Model tests that run through the server-user helper start the model without the localized strings the app loads before login. Code that looks up English text during normalization, such as a finished building upgrade, therefore misbehaves in tests. Tests should see the English strings, and afterwards the previous strings should be back.

Right now Started calls Start, suspends the AppModel, runs the test and stops the model in a finally block. Nothing sets up Localizer. In the real app, AppView loads the strings before the login, so any model path that asks Localizer for text works there. Under tests it probably gets nothing usable, and a new test that normalizes a mine upgrade past its finish time is likely to hit that.

I'll keep the current Localizer.Instance. Then, on MainLoop.Run, I'll build a LocalizerWrapper with CultureInfo "en", call Init("en") on it and pass it to Localizer.Init. This matches how AppView prepares the strings without pulling the view into the tests. The wrapper seems to need the main loop, though I still need to confirm that. The old instance goes back in the finally after AppModel.Stop, so tests that don't expect English strings are left as they were. The mine-upgrade test should show the building reaching level 2 with its finish time cleared, and 1000 + 100 + 200 uranium.